The playlist song-count code in Playlist is hard to follow. It uses names like `sbob`, `fileNameP`, `readerP` and `searchPLS`, and it declares the track-folder array as null and only fills it in later. Rename these to say what they hold, and keep the behaviour exactly the same: how many of a playlist's saved songs still have a matching track folder on disk.

When `listCount < 1`, this block builds the path to `playlist-<plID>.txt` under the "DO NOT REMOVE - Playlists" folder. It lists the directories under `mainDir + tracksLocation`, reads the playlist file whole and parses it into `Songs[]` with `JsonHelper.getJsonArray`. It then counts every pair where a folder's name (`Path.GetFileName`) exactly equals `sn.Song`. So a song listed twice counts twice, and a song whose folder is gone counts zero. The names hide all this: `sbob` means nothing, and `songs` is first set to null and then assigned a few lines down for no reason. I'm renaming to `playlistFile`, `playlistReader`, `playlistJson` and `folderName`, and declaring `songs` where it gets its value.

I'm deliberately not adding a `using` block for the reader or switching to `File.ReadAllText`, even though the code suggests both. Either one changes how the file is opened and closed, and I want a pure rename that is easy to review. The same kind of rename is going into PlaylistItem alongside this. Nothing outside the method sees these locals, so nothing else needs updating. A test should pin down the count: a duplicated entry counts twice, a missing folder counts zero, and the match stays case-sensitive.